In frm_Principal, the resize handlers and the zoom button call CambiarTamaño and ReducirResolucion as if they were free-standing routines. That doesn't match how frm_Precios now reaches the same scaling logic, which goes through a resizer instance. The main form should rescale and reduce resolution through that same shared object, so both forms scale controls consistently and the code builds against one resizing API.

Right now frm_Principal resizes in two steps. It puts the form back to the stored _formWidth and _formHeight, then calls CambiarTamaño with the new AnchoN/AltoN and a flag taken from EmbeddedResources.EmbeddedBinaryReader.ReadInt32 being nonzero. The two code paths read that flag at ids 1080 and 1088. After the call it reloads the baseline from Me.Width and Me.Height. The fr_Zoom1 click handler calls ReducirResolucion(Me) directly. frm_Precios is moving to _resizer.CambiarTamaño and _resizer.ReducirResolucion, so the scaling routines probably now live on an instance rather than in a module. If that's true, the bare calls in this form would no longer resolve.

I'll route all three call sites through _resizer and change nothing else: same arguments, same flag expressions, same baseline reload afterwards. That keeps the behaviour as it is. I still need to check that _resizer is declared and reachable from this partial class of frm_Principal, and whether other forms still make bare calls. The flag reader currently returns 0, so the last argument is False in every case. A test should confirm that resizing and the zoom click still rescale the controls, and that the baseline ends up at the size CambiarTamaño produced.